The Utils helper class has built up clutter that makes it harder to read and review. It has casts that do nothing, a local that exists only to be returned, a score-splitting helper whose variable name does not say what the value means, and a private field nobody uses. Tidy these up without changing any output, so later changes to these helpers are easier to follow.

The Mercator conversion casts the results of `Mathf.Tan` and `Mathf.PI` to float, but both are already float, so the casts are noise. `convertStringToUTF8` stores the result of `reg.Replace` in `d` and then returns it. I can return the call directly, keep the regex and the hex parsing as they are, and the behaviour stays the same. The private `MatchEvaluator dn` field is never assigned or read anywhere in the class. Because it is private, nothing outside can depend on it, so I can delete it. I'll still search the class for any reference before I do.

`splitScore` is the one place where naming hurts understanding. It computes `score - Random.Range(0, score)` into `temp`, then `takePoints` as the rest. The first value is the share the player keeps, so I'll give it a name that says that. I'll leave the arithmetic and the array order alone, because callers probably index into the returned pair. A test should pin that the two parts always add up to `score`, and that the array order is unchanged. It should also cover small inputs such as 0 and 1. For the Mercator and UTF-8 helpers, fixed inputs should give the same outputs as before. The wave code in other files gets similar readability and range cleanups alongside this.